When files are dropped onto the library view, the new items join the library, but the paging goes wrong. The page count is not updated to cover the new items. Pages can also show overlapping items, so the same item turns up on more than one page. Each page should show each item exactly once, and the page count should reflect the new total.

Right now repopulate asks mdlLibrary.getLibrary for items starting at (newPage - 1) * ITEMS_PER_PAGE, but it always requests 100 items instead of ITEMS_PER_PAGE. Whenever ITEMS_PER_PAGE is less than 100, one page's slice runs into the next page's slice, and items repeat across pages. The fix is to pass ITEMS_PER_PAGE as the count as well as using it for the offset. That keeps offset and length consistent, and it is better than tuning the constant to match the hardcoded 100.

The drop handler adds each file through addToLibrary and then repopulates the current page. It never touches page.maxPage, so after a large drop the user cannot page forward to the new items. Before repopulating, I set maxPage to the ceiling of getLibraryCount() divided by ITEMS_PER_PAGE. I stay on the current page rather than jumping anywhere. The test should drop many files, probably enough to spill onto a second page. It should then assert that maxPage grows, that the two pages don't intersect, and that together they account for the whole library count.